The language service engine has replaced its old logger with a new logging API, so the engine status object that feeds the UI (state, colourised log, suspend toggle) no longer builds against it. The status window still has to get every log entry, colour it by kind (errors, timing and lifecycle lines, warnings, code database lines), flip to the Error state after an error or exception, and let the user pause and resume logging. The wanted outcome is that the status view behaves as it did before, now on top of the new logging API.

Today ObservableEngineStatus implements EngineLogManager.ILogSink and registers itself in the constructor through InnerService.Logger.AddWeakEventSink, so the logger holds it only weakly. SuspendLog reads Logger.IsSuspended() and writes SetSuspended(value). LogLine, the brush switch and LogLineFromArbitraryThread are all typed against EngineLogManager.EntryType and EngineLogManager.Component. The engine now exposes its log as InnerService.Log, an EntryLogger. The service object already uses it through CreateScope, WriteEntry and WriteEntryAt, and LogException no longer takes a severity. So the old names this class depends on are gone and it has to be ported.

The new logger has no list of weak sinks. It has a single Backend, and the status implements EntryLogger.ILogBackend so the constructor can assign itself there. That is the only hook the API offers, so I am not going to keep a separate weak-reference layer. The consequence is that the logger now holds the status strongly, and only one backend can be attached at a time. If more than one status object can ever be built per service, the last one wins. That probably never happens, but the construction sites still need a look. I will update the constructor comment to say that every entry reaches the status through its backend, and drop the wording about weak sinks.

Suspension becomes the inverse of an enabled flag. The getter returns !Log.Enabled and the setter stores !value, and the setter still raises PropertyChanged for SuspendLog. I have to get the negation right in both directions, because a flipped sign would silently stop all logging when the UI thinks it is live. The doc comment on LogLineFromArbitraryThread says lines are returned with component and type even while the on-screen log is suspended. I am not changing that method's flow, so that promise stays tied to whatever the backend does when Enabled is false. I should confirm that before leaving the comment as it is.

Most of the rest is a mapping of enum members, and it needs care. Error stays Error, and the old Fatal becomes Exception. Both still pick the error brush and both still stamp _LastErrorTime, so State keeps reporting Error for the 500 ms window. Diagnostic and Benchmark map to Lifecycle and TimeTracking for the time brush, and Warning stays Warning. The old Trace case coloured only CodeDB lines. Its counterpart is Info, with the component now called CodeDatabase. Callers elsewhere that used ImportantInformation now also emit Info, for example the CppFileServiceHook messages. Those lines still fall through to null unless they come from the code database, which matches the earlier behaviour where ImportantInformation had no case at all. The synthetic "Stack trace:" header and the tab-indented stack lines keep using the Error type, now the new one.

Beyond this file, the service object's LogManager property, the DebugLogger creation and the project-lookup and hook messages are moving to the new API as well. So are the completion adapter and the project wrapper, which switch to ILogger, Log with Constants.Info, and LogException without a severity. Any other file that still names EngineLogManager or ILogSink will need the same treatment.

A test should check several things. Setting SuspendLog to true disables the log, and setting it back re-enables it, raising PropertyChanged each time. An Error or Exception entry moves State to Error, while a Warning does not. Each entry type picks the expected brush, and Info gets the code database brush only for the CodeDatabase component. An entry with a related exception yields the header and the split stack-trace lines typed as Error. Finally, a line written through the service's Log actually arrives at the status once the constructor has run.